When a HUD effect is set off again before the previous one has finished, it leaves the element in the wrong state. A second energy boost while the frame is still flashing can leave the energy bar frame tinted. A new multiplier while the last one is still popping can leave the multiplier text at the wrong scale. Both should come back to how they looked before the first effect, and tests should pin this down.

Right now the energy bar frame flash is fox.tintflash, which runs a coroutine. The coroutine saves sprite.color at the moment it starts and restores that colour when it ends. If a second boost starts while the first flash is still running, the colour it saves is a flash tint, so the frame ends up stuck in that tint. The multiplier pop uses fox.jiggle. It calls objek.DOKill() and then scales from the current localScale times animation. A retrigger mid-tween kills the tween wherever it stands, so the new pop's base comes from a half-animated scale and the text drifts. The fix is to have flash remember the pre-flash colour once per sprite and count how many flashes are running. Only the last one to finish restores the colour. jiggle should use DOKill(true) so the old tween completes to its target scale before the new one reads localScale. Snapshotting the scale elsewhere is the alternative I'm not taking.

The tests in hudtests pin these cases down. For the frame, boost, wait 40 frames, boost again, wait 120 frames, then assert the frame colour equals what it was before the first boost. For the multiplier, record localScale, set the multiplier to 2, then 9 frames later set it to 3. After 100 frames, assert scale.x matches the recorded value to 3 places. If a sprite is destroyed mid-flash, its dictionary entries go away only when the last of its flashes finishes. That is acceptable.